When I edit an existing Pflanzenschutzmittel through Bearbeiten and pick a different Indikation, the change does not end up in the PSM's assignment to Anbauart, Kulturart and Indikation. Renaming works, but changing the Indikation does not move the existing row. After saving, the PSM should carry only the newly chosen Indikation: one assignment row, pointing at the new Indikation, with no stale or duplicate entry left behind. This matters because the Kulturart/Indikation assignment drives where and how the PSM is listed and used, so a silently ignored or duplicated change gives wrong data.

The Pflanzenschutzmittel UI test already covers this path. Neu saves a PSM with Anbauart, Kulturart, Indikation 5 ('Schorf') and Wirkstoffbereich 6. Bearbeiten then only sets txtBezeichnung to "Delan WG" and clicks btnSpeichern, and the test checks that the grid row carries the new PSMBEZEICHNUNG. Nothing in the test ever changes cboIndikation in edit mode, so the PSM_AA_KA_INDIKATIONEN link is never exercised on update. That is the gap where changing the Indikation is either dropped or written as an extra row.

The fix belongs in the edit dialog's save path. When the record already exists, it should update the existing PSM_AA_KA_INDIKATIONEN row in place to the selected Indikation rather than leave it alone or insert beside it. I prefer an in-place update to delete-and-reinsert because the row may have an identity or be referenced elsewhere. That still needs a look in the schema before I commit to it. I also need to check how the dialog loads the current assignment, because a stale cached ID would make the update hit the wrong row.

Edge cases come next. If the Indikation is unchanged, saving must stay a no-op for that row. If only the name changes, the link must be untouched. Because the list shows PSMs under their Kulturart, the grid query may also join on Indikation, so the row has to remain findable after the move. The test asserts Zeile(gv, "PSMBEZEICHNUNG", "Delan WG") is 0, which covers that.

For the test, I add a second Indikation, ID 8 with NR 2 'Mehltau', to the fixture. In the Bearbeiten step I set cboIndikation to 8 together with the rename. After saving, the assertions are:
- SELECT INDIKATIONID FROM PSM_AA_KA_INDIKATIONEN returns 8.
- The COUNT(*) of that table is exactly 1, which rules out an added row instead of a moved one.

The rest of the flow (deaktivieren, Löschen) then runs against the moved assignment, which also shows that deletion still cleans it up. The comment above the test gets updated to describe the move.